The access-control components test GetChild results against a bare 30 to decide whether to seed the child's key. The literal hides its meaning and is repeated in several classes. I want a named code used instead, with no change in behaviour. Small dead locals should go too.

Today the User accessor calls GetChild for "Welririx.Core.AccessControl.AccessUser" and compares result[0].Code with the literal 30. When they match, it copies _userLogBaseData.USRKEY into the child's UserKey. The role-user, sub-role and role-right classes repeat the same check, sometimes written as 30L. I want every one of them to compare against the shared named code on Result so the meaning lives in one place. The name reads oddly next to the "Child not in memory" comment, so before switching I need to confirm that it has the same value as 30. If it does not, every key-seeding branch changes behaviour.

GetTableNameOfChildCollection only assigns null to a local and returns it, so it can return null directly. A test should pin down both cases: the key is copied when GetChild reports this code, and left alone for any other code.